The enemy soldier animation script is hard to read and maintain. Its locals carry meaningless names like `vector`, `num`, `component2`, `normalized2` and `item2`. The field `_eyesAngleRad` actually holds a cosine, not an angle in radians, and anyone tuning the view cone could be misled. `base.transform` and `base.gameObject` are used where plain `transform` and `gameObject` would do. I want names that say what each value means: distance, offset, waypoint index, aim direction, miss radius, and so on. Gameplay, detection, shooting and waypoint behaviour must stay exactly as they are.

The soldier script works, but its names hide what it does. In the waypoint update, `vector` holds the offset to the current run point and later the offset to the last waypoint, and `num` is a waypoint index that is stepped and clamped. In the shooting code, `vector`, `vector2`, `normalized`, `max` and `normalized2` are the aim direction, a perpendicular side vector, a random miss direction around the aim axis, a miss radius and the final shot direction. The surrounding comments already explain these roles, so the names should carry that meaning too. Names like `offset`, `index`, `aimDirection`, `side`, `missDirection`, `missRadius` and `shotDirection` make the comments agree with the code.

The field that matters most is `_eyesAngleRad`. The comment above it says it is a cosine threshold of 0.7071, which is cos 45°, and the visual check compares it against a dot product with `_eyesAngleRad < num`. A designer who reads "Rad" might enter 0.785 thinking it means 45°, and that would quietly narrow the cone. Renaming it to `_eyesAngleCos` fixes that without changing the value. It is private, so no serialized data is involved, though I still need to check that no other part of this partial class refers to it by the old name.

For `base.transform` and `base.gameObject`, I considered leaving them alone. But in a MonoBehaviour they resolve to the same inherited members as the plain forms, unless some other part of the partial class declares its own `transform` or `gameObject`. I need to check the other parts before relying on that. If nothing shadows them, dropping `base.` is purely cosmetic and matches how the sibling scripts already write `transform`. Inside the `CurrentTransform` getter the cache stays lazily filled from `transform` exactly as before.

The renames could collide with names already in scope. In `ResurrectionMove` I plan to name the local `Animation` component `animation`. That hides the inherited `Component.animation` property for the rest of the method. C# allows this, and the method only uses the local afterwards, but I will confirm it compiles cleanly. Likewise, `animator` sits next to the `_animator` field, and assigning `_animator = animator` keeps the existing behaviour. `hit` in `DetectPlayerByVisual` does not clash with `StopAnimator`'s `hit` parameter, because they are in different methods. In the Linecast calls the name has to stay consistent across both `out` uses, because the second cast reuses the same variable.

Every condition stays as it is: the `<= MoveUpdateMagnitude` check, the `<= 3f` last-waypoint test, the clamps to `RunPoints.Length - 1` and 0, the HereAndThere reversal, the layer mask `1 << 25 | 1 << 29 | 1 << 30`, and `Random.Range(-180, 180)` for the spread angle. I will keep them textually identical and touch only the identifiers. The other soldier scripts use the same vague names (`RunAnimationScript`, `SniperAnimation`, `ShotingStandingScript`, `SniperRandomPosition`), so I will rename those in the same spirit. Then `distance`, `direction`, `startPoint` and the waypoint index read alike across the enemy code.

Since nothing should change in behaviour, a new unit test would add little. The main check is that the project compiles with no new warnings about hidden members. After that, a play-mode pass should confirm that soldiers still pick a random starting waypoint, walk HereAndThere routes back and forth, and stop near the last point in StopAndRerunAfterPause mode. They should also still detect a crouching player only inside the roughly 90° cone, and scatter shots around the target by up to `SoldierDifficult`. If a test for the view cone exists or gets written, it should fix the boundary: a dot product just above 0.7071 detects, and one at or below it does not.